The CalDAV client cannot be used against a standard server such as Radicale. Deleting an event or task is refused because DELETE is not among the methods the client allows. Refreshing or syncing a calendar does not reliably pick up new and changed items on the server. Whether the client sends a sync-collection report depends on the caller's synchronizing flag instead of on whether the server supports sync. Calendars should load, refresh and sync correctly, listing each server item exactly once, and items should be deletable.

The CalDav constructor sets SupportedHttpMethods to Get, Put, MkCol, PropFind and Report. Delete is missing, so any delete request is rejected before it reaches the server. CardDav has the same omission, so I am adding Delete to both.

The multiget body decides which hrefs to fetch with a bitmask test. It requires DeletedInServer, UpToDate and Updated to all be set at the same time. That combination is contradictory and probably never occurs, so the multiget asks for nothing and new or changed items never get their data. What I actually want to fetch is items the sync marked as new or changed on the server. I am comparing ItemState for equality with InsertedInServer or UpdatedInServer. Equality is safer than another mask combination because an item that also carries client-side flags should not be refetched and overwritten. The card collection's multiget has its own three-flag mask and gets the same fix.

BuildSyncRequest currently falls back to a plain PROPFIND whenever synchronizing is false. It should depend on SupportSync, because a server that supports sync-collection should always get the REPORT. The synchronizing flag only decides whether to send the stored SyncToken. A non-synchronizing request must start from an empty token so the full listing comes back. If SupportSync is wrong, the request goes out in a form the server rejects, so I need to check how SupportSync is set.

A test against Radicale should create a calendar holding an event and a todo. It should check that connect, Refresh() and Sync() each yield the same two items, each exactly once, with parsed fields intact. Deleting an item should then succeed.